When a batch craft is pressed and the player selects a different recipe before the craft finishes, the craft makes the wrong amount. It should make exactly the amount pressed. Otherwise a batch of ten hammers can come out short, sized to whatever recipe happens to be selected when the game crafts.

Right now `Restore` runs just before the game crafts, and it re-drives the amount started with only when driving has stopped (`!driving && started > 0`). If driving is still on, and the player has meanwhile selected another recipe, the driven amount is presumably the one worked out for the new selection. So the craft under way makes that amount and not the one its press started with. The fix is to drive `started` whenever it is positive, whatever the state of `driving`. That keeps `putBackAfterCraft = driving` so the game's values still come back after the craft. I'd rather not try to freeze driving on a selection change, because the press amount is already stored and using it is simpler. When nothing was started, the driven amount still applies, and I'll update the doc comment to say so.

The test pins this down. It selects recipe 3, types in 10 and crafts, waits 30 frames, then selects recipe 1, whose comment calls it a Crude bow that fits only two, and waits another 200. It expects 50 wood left, no stone, and ten new hammers on top of the one already there.